Several scripts in the vegetable and planet game code use throwaway or misleading names for locals and fields: single letters like o, v and em, a leading-underscore private field that mirrors a public one, and in a couple of places a local called gameObject that shadows the component's own property. One enum check also casts both sides to int for no reason. This makes the lookup and evolution code harder to read and review. I want these names to say what they hold and the enum check to read naturally, with gameplay behaviour and inspector settings left exactly as they are.

In EvolutionManager the private _penaltyTime holds the delay actually applied before a seed regenerates. It is set from the public penaltyTime in the startup method, zeroed or reset when a regeneration is requested depending on noPenalty, and then passed to WaitForSeconds in NaturalGeneration. The underscore name only says "the private copy of penaltyTime" and not that it is the delay in effect for the current cycle, so I'll call it currentPenaltyTime. The local go that holds the object tagged VegetableFactory becomes factoryObject. In the per-frame timing check, status and EvolutionStatus.Adult are both cast to int before comparing. C# compares enums by their underlying values, so dropping the casts keeps the same ordering and makes the intent plainer.

I'm keeping this to renames and removing redundant casts, not restructuring the lookups into a shared helper. The aim is readability with zero behaviour change. The same pattern runs through PlanetCore, LifeCycleManager, NGDetector, NGDetectorFacade, TimeManager, TimeFacade, ForceEvoluterFacade and ScoreFacade, so they get matching names such as sunObject, bgmObject, planeObject, attitudeDetector and evolutionManager. In TimeManager, TimeFacade and ScoreFacade the local named gameObject hides the inherited property, which is worth removing on its own. TimeFacade also has a needless "as GameObject" on FindWithTag.

The public penaltyTime keeps its name, so values set in the inspector still apply. The renamed field is private with no serialization attribute on it, so nothing saved should depend on its name, though scenes and prefabs still deserve a quick check. A test should confirm that behaviour is unchanged. A regeneration with noPenalty waits no time and one without waits penaltyTime. Elapsed time still accumulates only while status is below Adult and not Evolving. Vegetables placed through LifeCycleManager's PutVegitableOnTopPlaneAt and PutVegetableOnDefaultPlaneAt still start as Adult.